The game's C# scripts still depend on the UnityScript/Boo runtime libraries: they import Boo.Lang and UnityScript.Lang, and they use that runtime's dynamic array and string-concatenation helpers. In the sound toggle, the two speaker texture offsets sit in an untyped UnityScript array and are cast back to Vector2 every time they are read. The project should compile with plain C# and UnityEngine only, so the scripts keep working where those legacy assemblies are unavailable. Muting behaviour has to stay exactly as it is.

ZvokSwitch keeps its two texture offsets in a UnityScript.Lang.Array: index 0 is the unshifted tile (sound on), and index 1 is shifted by half the width (muted). Every time the offset is applied, whether in the toggle path that calls PlayPauseSoundtrack and BlokirajZvok or in the path driven by `mute == 1`, the element comes back as object and is cast to Vector2 before SetTextureOffset gets it. That dependency is the only reason the file imports UnityScript.Lang and Boo.Lang, and the same imports are spread across many other scripts.

The natural replacement here is a fixed Vector2[] with the same two values in the same order. A List<Vector2> would also work, but the set never grows, so an array is simpler. Typing the field removes the casts and the boxing. The indices 0 and 1 stay tied to the same meanings, so each branch shows the same tile as before. Once the field is typed, neither using directive is referenced anywhere in this file, so both go. Other scripts drop their Boo.Lang, UnityScript.Lang, Boo.Lang.Runtime and System.Runtime.CompilerServices imports in the same pass. Where RuntimeServices.op_Addition was used, as in TrenutniLevel, it becomes ordinary string concatenation. The remaining scripts still need a check for any other leftover runtime calls.

A test should confirm that muting shows the half-shifted tile and that unmuting returns the offset to zero, in both paths. It should also confirm that the project builds with the legacy assemblies removed.